The label manager leaks resources. Reloading the template lists drops the old label controls without freeing them, and the download dialog is never released after it closes. Repeated reloads and downloads keep piling up window handles and memory, so long sessions degrade. Both should be released promptly.

When the lists are rebuilt, the reload routine clears pLabel.Controls and pSysLabel.Controls. Clear only detaches the children. It never disposes them, so every old label control keeps its handle and resources until finalization. The download form opened with frmLabel.ShowDialog() has a similar problem. A form shown modally is not disposed when it closes, and this one is simply dropped before InitLabelModel runs.

I dispose each child before clearing. I snapshot both collections into one list first, because disposing a control removes it from its parent's Controls and would break enumeration over the live collection. The Clear calls can stay. After ShowDialog returns I dispose frmLabel. I do it before InitLabelModel because nothing afterwards uses the form.

The same pattern fits the other modal dialogs and the Graphics object in the download control, so those change alongside. A test should reload repeatedly and confirm the handle count stays flat and the discarded controls report IsDisposed.